When a wedding order looks up a telephone number and finds the groom, his side of the form fills in, but the order is not linked to his existing customer record. This matters most when the number also belongs to an earlier customer from the other side, such as a family telephone. Saving then either adds a duplicate customer or links the wrong person. The order should link to the groom, and the other customer's row should stay unchanged.

When the lookup row has Cus_Sex false, the code fills the groom's fields. It first stores Cus_CustomerNumber in txtCus_Name1.Tag and then assigns txtCus_Name1.Text. The Tag is what ties the order to the existing customer. Setting Text fires the name box's change handler, and that handler clears the Tag, since a typed name should mean a new customer. So the customer number is lost straight away. When the order is saved, it probably creates a new customer, or it attaches to the earlier customer who shares the number.

The simplest fix is to assign Text first and Tag after it. That leaves the handler's clearing in place for real user edits. Suppressing the handler or adding a flag would also work, but both cost more. I'll update the comment to explain why the order of the two assignments matters. The other side's fill code probably follows the same pattern and needs the same check.

The test stores a woman KH0001 and a man KH0002 with the same telephone. It saves an order by that number and asserts three things: the groom name is 张伟, Ord_MainContact is KH0002, and KH0001's name stays 王芳.